FtpTool has tests for checking a connection against a local test FTP server, but nothing checks the snapshot upload itself. We want coverage showing that UploadToFTP puts the file into the server's folder with its contents intact and returns "Success". We also want it to report a failure for a malformed address. Without this, a broken upload path would only surface on a real scanner.

The test class starts a local pyftpdlib server in its constructor, serving a fresh temp directory on a free port. The tests only use the port, because the directory path lives in a local variable inside the constructor. To check what an upload actually wrote, the test needs that path, so I keep it in a readonly field next to port. A test could instead read the file back over FTP, but that would route the check through the same client code it is meant to check. Reading the served folder directly is more direct.

The new test writes 5000 bytes from a Random seeded with 1 to a temp file with a .jpg name, so the data is deterministic. It uploads the file to the server's root URL with the scanner/secret credentials and expects "Success". It then compares the bytes of the file of the same name under root, which catches truncation or a text-mode transfer. A bare "ftp://" should produce something other than "Success". I only assert that inequality, not the exact message, since the error text probably comes from the framework. The temp snapshot is not cleaned up, which should be harmless.